The trap part scripts (proximity, timer, explosive) each compare against a local `performState` that is always true. They also carry an oddly suffixed `hitCollidersF` array name. This clutters code that people copy when writing new parts. The logic should read plainly, with behaviour unchanged.

In partProx's Update, `performState` is declared as true and used only in `common.activated == performState`. partTimer and partExplosive do the same with `common.anyInputActive() == performState`. Comparing a bool against a constant true is the same as testing the bool directly, so the variable adds nothing. It suggests a configurable trigger polarity that no code actually sets. I drop it and test the bool itself. Turning it into a field or setting would keep that false suggestion alive. The overlap-sphere result `hitCollidersF` gets renamed to `hitColliders`. The trailing F has no clear meaning, and there is only one scan.

The landed early-return stays as it is in every script. So does the `Proxtrigger` detection loop and the allOutputs true/false handling. Only names and the redundant comparisons change. A test should confirm that the proximity outputs still switch on when a collider with a Proxtrigger child is within range and off otherwise. It should also confirm that the timer and explosive parts still react to active input exactly as before.